In the bomb-planting, bomb-defusing and sniper missions, the mission markers stay visible one update too long. With a max of 3, they only hide on the update that pushes the count from 3 to 4, after the mission is already done. They should hide on the update that completes it, so players don't see leftover objectives.

In each of the three mission classes, UpadteMission checks `!isIncremented || currentValue >= maxValue` before calling into the base, which is where the increment probably happens (the existing doc comment says so). So on the update that reaches maxValue, currentValue is still one below it when the check runs. The condition fails and bombPlantingSpot, bombDefuseSpot or sniperObjects stay active. They only hide on the next update, as the comment notes: 3 to 4 with maxValue 3. The fix is to count the update in progress by comparing currentValue + 1 against maxValue, and to reword the comment to match.

Moving the check after the base call is an alternative. I'd rather not, because I'm unsure what the base does once the mission is complete, so the arithmetic change is less intrusive. The `!isIncremented` branch stays as it is. A test should confirm the objects hide exactly on the update that moves the count to maxValue, and not one update earlier.